The first-start language test only checks that choosing Norwegian Bokmål leads to a Norwegian login page. It never looks at how the language page shows the choice. It should check that Bokmål is ticked when the page opens, that ticking another language moves the tick to that one alone, and that Bokmål stays ticked once it is saved. A broken selection display would otherwise go unnoticed.

Today `Choose` finds the right RadioButton inline, by searching each button's content for a Label with the given text. It then sets IsChecked and executes the Save button's command. The test only checks what happens afterwards: the login page says "LOGG INN" and the stored LangSelection is "nb-NO". Nothing checks the radio buttons themselves. A broken preselection, or several buttons staying ticked at once, would pass.

I'll move the lookup into a small `Radio(page, language)` helper so both `Choose` and the test can use it. The test then checks the IsChecked values of all RadioButtons in page order. At start I expect false, true, false, meaning Bokmål is preselected and, going by the order, sits second. After ticking "Norwegian Nynorsk" I expect false, false, true, which shows that checking one clears the others. After `Choose` selects Bokmål and saves, Bokmål must still report checked. The rest of the test is unchanged. This relies on the page having exactly three RadioButtons in a stable order, with Nynorsk last. That is probably true from the page layout, but I should confirm it before committing to the expected arrays. I'm also renaming the test so its name says it now covers the ticked state as well.